The client integration test for confirming an IPD master is hard to diagnose when it fails and does not set up its data the way the services do. If the master number does not come back as twelve digits, the failure says nothing about which messages the flow produced. The recipient setup helpers also write through the controller's adapters instead of the service contracts the application uses, and the IPD recipient is placed in Amsterdam. The test should seed its data through the real service path, use a German recipient, and fail with useful detail.

The test drives the confirmation flow, collects the dialog messages into `messages`, and checks `master` against the pattern "^[0-9]{12}$" with `Assert.Matches`. When that check fails, the output only shows the pattern and the value. The messages can be the real clue, such as a validation complaint that stopped the master from being created. I want the assertion to report the master and every collected message, joined with " | ". So I will use `Assert.True` on `Regex.IsMatch` with a custom message, written with the full namespace so I don't add another using.

The two helpers seed recipients through `controller.IPDRecipientAdapter.RecipientInsert` and `controller.RecipientAdapter.RecipientUpdate`. That goes around the service contracts the application calls, so the seeded rows may not match what the services would accept or store. I will create the rows through `ServiceChannel.Create<IIPDRecipientU>()` and `ServiceChannel.Create<IRecipientU>()`. Both names probably live in the `BaseController` namespace, which this file does not import yet, so the file needs that using.

For plain recipients the contract call is `RecipientUpdateMany`, which takes `controller.User` along with the table. I still need to check that this method fills in `RECIPIENT_ID` on the row the way the adapter did, and that the IPD insert through the channel does the same. The helpers return `row.RECIPIENT_ID`, and a missing id would break the later asserts in a confusing way.

The IPD recipient moves from Amsterdam/"1015 AA"/NL with clearance location "AMS" to Frankfurt/"60311"/DE with "FRA". I am inferring that the confirmation rules expect a German IPD recipient and a FRA clearance location, and that clearance data should be checked too. The regular recipient already uses Berlin, so both now sit in DE.

The test should still pin the twelve-digit master and the confirmation message text. It should also check that the stored master's `SHIP_STAT` is "P".